A curve list can't be constructed attached to a parent. Its lock, translation matrix and time axis are left unset, so the new layout and painting code has nothing to use. Callers also need a way to name a full copy made while collecting data. They need a way to force every curve's peak outlines to be laid out again after a layout or range change.

Today DisplayedCurveList has no constructor of its own. Nothing creates tobeExclusivelyUsed, translateMatrix or displayedTimeAxis when a list is made. The layout routine assigns locatedRectangle and translateMatrix and then works on displayedCurveList.displayedTimeAxis, so that axis has to exist first. DisplayedTimeAxis and DisplayedCurve now take a parent and call base(parent). I'll match that: the list passes its parent to the base, creates its Mutex and an identity Matrix, and builds its time axis with itself as parent, so the axis's Get_ParentObject lookups can reach up through the list. The other initial settings already come from field initialisers such as timeAxisDisplayed and font.

For the copy kinds, a data-collection copy is the same as the full Generic copy, display flags included. So I'll make CollectingDataCurves an alias of Generic rather than a new value. I'll put it last so the existing numeric values stay the same. Any switch over these values can't list both names as separate cases; those switches probably need a look. DisplayedCurve gains haveToFillGraphPathOfPeaks, so the list gets a helper that sets it on every curve from 0 to Count - 1. A test should check three things: a new list has a non-null lock, matrix and time axis; the helper marks every curve; and the alias compares equal to Generic.